Our UI tests reach into other test classes for shared steps. They call EventSteps.TipFaded and EventSteps.TapGround for city-level actions, and BountyAndGiftTests.LogInAs for logging in. This couples unrelated test files and makes the helpers hard to find. Shared steps should live in clearly named step holders grouped by what they act on.

Right now the arsenal test waits for the tip to fade and taps the ground to get back home through EventSteps.TipFaded and EventSteps.TapGround. Other suites use the same calls, and some log in through BountyAndGiftTests.LogInAs. Fading a tip and tapping the city ground have nothing to do with events. Logging in has nothing to do with bounties. Tests in unrelated areas end up depending on those classes. The fix is to move these helpers into step holders named for their domain: CitySteps.TipsFade and CitySteps.TapGround for the city, LordSteps.LogInAs for login. I am not adding thin forwarding wrappers, so there is one name per step.

In the arsenal test the behaviour stays the same. It waits for the tip before selecting the building, picks the "bolts full" option, lets the tip fade, taps the ground, and asserts AtHome. Every other caller has to switch in the same pass: bag, shop, siege square, wall, lord values, account and the rest. I still need to check that the old helpers have no callers left before removing them. The existing AtHome assertions already pin down that the moved steps still work.